The read-only "Field" column in the log grids shows nothing useful when a stored column reference no longer resolves to a known name. I want such rows to show the raw value in brackets, so users can still tell which field an entry refers to.

There are two places in this file that configure colLogColumn the same way: name "Column", a translated "Field" header, no combo button, read-only, and AutoFitImages off. Both set ShowErrorValue to XInOldValue. With the combo button hidden, the cell can only show the resolved name. When the lookup misses, the user gets whatever XInOldValue renders rather than anything that identifies the field. The fix is to switch both assignments to ShowValueToStringInBrackets, which displays the underlying value's ToString wrapped in brackets. The brackets mark the text as unresolved, so it is not mistaken for a real field name.

Related grids are moving their log column to ShowValueToString, and other combo columns are moving to ShowDefaultValue. I am choosing the bracketed form here because it stays informative and still flags the miss. Both spots in this file have to change together, or the two grids will disagree. A test should bind a row whose column value is missing from the data source and check that the cell shows that value inside brackets. It should also check that resolvable values still show their names.